In the compiled business modules, the flag each function uses to decide whether to record a traceback entry has a misleading name. In document.py's wrappers it is called __unwinding__, yet it is set true only after the body finishes normally, which is the opposite of what the name suggests. Other modules use different, unclear names for the same flag. The flag should read as meaning "the body ran to completion", and the name should be the same everywhere, so the traceback logic can be understood at a glance. Behaviour must not change.

In IsDirty and SetDirty the generated pattern starts the flag at false and sets it true as the last statement of the try block. The finally block calls Ops.UpdateTraceBack only when the flag is still false. That means a traceback entry is recorded only when an exception leaves the body early. The logic is correct, but the name __unwinding__ says the reverse: it is true exactly when nothing is unwinding. The comments above it already have to explain around the name. I'm renaming it to __completed__ so that `if (!__completed__)` reads as what it does.

I'm choosing a rename over flipping the logic, such as starting at true and clearing it at the end. Flipping would mean touching every assignment and condition, and it risks changing behaviour in a spot that is easy to get wrong. A rename is mechanical and cannot alter control flow. The comments that mention the old name need updating too, so they refer to __completed__.

The same pattern appears in fileOperations (New, _CheckIfFileIsDirty, SetDirty) and in interface, where the flag is __go__. I'm giving all of them the one name. While in interface I'm also renaming the class-body builder v to InterfaceClassBody. The same goes for employeeData's m. Every call site of those builders has to follow, and the MakeClass call in interface is one of them. Other modules probably carry the same pattern and still need a look.

Tests should pin down two things. A normal return from these functions adds no traceback entry. A raised exception, such as self lacking a doc attribute in _CheckIfFileIsDirty, still records an entry with the last position reached.